The global hotkeys that the main window registers at load do nothing when pressed. Volume up, volume down, mute and the Ctrl+L lock-screen key have no effect. Pressing them should change the system volume, or lock the screen exactly as the lock-screen button does.

`main_Load` registers hotkeys 0 to 3: volume up, volume down, mute and lock screen. The form never overrides `WndProc`, so `WM_HOTKEY` falls through to the default handling and nothing happens. I will override `WndProc` on the main form, switch on `msg.WParam` to get the hotkey id, and then always call `MyBase.WndProc` so other messages behave as before. For the three volume ids I send `WM_APPCOMMAND` to our own handle, with the `APPCOMMAND_*` value shifted into the high 16 bits of lParam. The mute button does the same. For id 3 I call `cmdlockscreen_Click` directly rather than repeating the lock logic, so the hotkey also sets `yanshiflag`, just as a real click does.

Tests should drive `WndProc` with a 0x312 message for each id. For ids 0, 1 and 2, they check the lParam values sent with `WM_APPCOMMAND` (0xa0000, 0x90000, 0x80000). The mute button should also send 0x80000. For id 3, they check that rundll32 `LockWorkStation` runs and that `yanshiflag` becomes 1.